The HUD overlay ignores touch and gesture input on its root. Dragging it does nothing, releasing a drag does nothing, and double-tapping it does nothing. Users should be able to drag the overlay around, have the drag end cleanly, and double-tap it to trigger the HUD's double-tap action.

Today the overlay's Connect switch in HudOverlay.2.xaml begins at connection id 100, which wires FullscreenCommandsRoot and the later elements. The root UserControl at line 1 has no connection id, so nothing hooks its events. The fix belongs in the XAML: give the root UserControl handlers for ManipulationDelta, ManipulationCompleted and DoubleTapped. The compiler then assigns it connection id 1, and Connect subscribes OnManipulationDelta, OnManipulationCompleted and OnHudDoubleTapped. These three methods need to exist in the code-behind with matching signatures. I'm attaching on the UserControl itself rather than on FullscreenCommandsRoot, so gestures work across the whole overlay. I still need to check that ManipulationMode is set on the root, since manipulation events likely won't fire without it.

SourceOutputBar is separate work. Its root is also getting a name, SelfControl, as id 1, but only as a field with no handlers. A test should confirm three things. A drag moves the HUD. Completing the drag finalises its position. A double-tap on the overlay calls the handler, and taps on FullscreenCommandsRoot children still reach their own controls.